The `WallpaperPlayerService` partial class has collected duplicate and dead members across its files. `UploadUserLogAsync()` and `SaveUserProperties(string)` are each declared in more than one partial file with the same signature, which C# rejects. Other members are no longer used by anything, such as the token, useless-file and battery-dialog helpers. The service should compile again with one definition per member. The leftovers should be gone so future edits don't land in the wrong copy. `UploadUserLogAsync` must stay public for callers, and the fire-and-forget `UploadUserLog()` path must keep working.

Right now the class is split across several partial files, and some members exist twice. This file has a public `UploadUserLogAsync()` that wraps `_rpcClient.UploadUserLog()`, catches any exception, logs it and returns `string.Empty`. Another partial file declares a private `UploadUserLogAsync()` with the same signature that does the real opt-in upload work. The same goes for `SaveUserProperties`. This file forwards `SaveUserProperties(string window)` to `_rpcClient`, while another file has `SaveUserProperties(string properties)`. That one waits for the engine, connects to `ISceneEngineRpcService`, and calls it with a 5-second timeout. Partial declarations with matching signatures conflict, so the class can't build as it stands.

My plan is to keep the fuller `UploadUserLogAsync` in the other file, make it public, and delete the thin wrapper here. That way external callers keep the name. I'll drop both `SaveUserProperties` copies, plus `GetWallpaperToken` and `DeleteUselessFile`. In the sibling files, `ShowBatteryDialog`, `StopScreenRecordingAsync` and `CheckDxVersion` go too. I still have to confirm with a project-wide search that nothing calls these, including through interfaces like `IWallpaperPlayerDelegate`. I could rename one copy of each duplicate instead, but that keeps two paths doing nearly the same thing, which is the confusion I'm trying to remove.

One edge case matters. The wrapper I'm deleting has a comment saying it never throws, so that `UploadUserLog()`, the fire-and-forget caller, never leaves an unobserved exception. I need to check that the surviving implementation catches its own failures, or that `UploadUserLog()` handles faults itself. If neither does, I'll add a catch there so the behavior doesn't quietly change.

Other cleanup goes with this. The `WallpaperRender.Model` and `Win32.Explorer` usings go away. Once they do, I'll write `Common.Job.ProcessJob` in full for `_job` so the type name can't be misread. In `WallpaperRpcService`, the unused `CloseWallpaper` is removed. The `SetWallpaperPreviewAsync` overload that runs on the UI thread is also removed, but the forwarding method above it still calls `SetWallpaperPreviewAsync`. So I need to verify that another definition probably still exists and that it keeps the UI-thread requirement for WebView2 windows. For tests, the key checks are that the project builds and that `UploadUserLogAsync` stays reachable and publicly callable. A test should also show that `UploadUserLog()` completes without an unobserved exception when the RPC upload fails.